The file information block class is named c_DDB, which says nothing about what it is. It appears throughout the Word table readers and writers: ListTable, the table stream, bookmarks and position tables. It should carry a readable name so that this code is easier to follow and maintain.

Today ListTable's constructor and its ReadAbstractLists, ReadLists and ReadListNames methods take a c_DDB. They only read offsets and sizes from it, such as c_UE6 and c_AG6, to position the stream. The same type runs through the table stream's fields, its FileInfo property and its read and write helpers. It also appears in the bookmark writers, the note tables and PositionTableBase. The name is unclear, and a reader can't tell that this is the file's header record, the FIB.

I'm renaming the type itself to Fib and updating every signature and field that refers to it. Adding an alias or wrapper would leave two names for one thing. The members, such as c_UE6, c_AG6 and c_SE6, keep their names for now, so the read and write logic is unchanged. Every file that names the type must change together, or the build breaks. Other callers beyond these still need checking. No new behaviour needs a test; it is enough that the build succeeds and existing round-trip read and write tests still pass.